Saving a person's opening balance always creates an "opening balance" accounting document. This happens even when the remainder type is not set or not one of the two valid directions, and even when the amount is zero. The result is empty or meaningless documents. When there is no real opening balance, no such document should remain. One that exists from an earlier save should be cleared.

PersonRemainder reads the Person row and always calls NewDoc(9, Person_ID, ...) with an "مانده اول دوره" description. It then picks the pair direction with a Select Case on Fix_PersonRemainderType_ID, where a null type becomes 3. For type 1 it posts person 5/1 against 11/0. For type 2 it posts the reverse. Any other value matches no case, so the document header is created with no lines. A RemainderTot of zero still produces a pair with zero amounts. That is where the empty documents come from.

I plan to compute the kind once, with null treated as 0. If the kind is neither 1 nor 2, or RemainderTot is zero, I return DocH.Delete_2(9, Person_ID) instead of creating anything. The same path then removes a stale opening document when a user clears the balance. I think that beats simply skipping creation. Once the guard holds, the branch only needs an If/Else: the two-way Select no longer has an unhandled case. I still need to check that Delete_2 returns True when there is nothing to delete, and whether NewDoc already replaces an older type-9 document. Tests should cover these cases: null type, type 3, zero amount with type 1, nonzero amounts for types 1 and 2 in the right direction, and a previous document being removed.